The editor classes are full of throwaway local names such as rrr, ccc, zzz, ggggg and sssss. They hide what each value holds, which makes the code hard to read and review. Give them names that describe their contents, and leave behaviour exactly as it is.

In this method the XML string is loaded into an XmlDocument. The root element is taken, and okud, form, idp, date and region are read into an RsInfo value through forms.generic_rosstat.getAtr, with an empty-string default. That value is called rrr, which says nothing. Since it is the RsInfo being built and returned, rsInfo is the clear choice. I'm only renaming the local. The attribute names, the defaults, the field names (including the misspelled regeon, which other code probably depends on) and the return all stay as they are.

The same cleanup applies elsewhere in the editor code. That means canClose in Window_Closing, connStr for the connection-string backing field, rootTable in getTemplateNameOfRootTable, zAtrib for the Z attribute, col and row in the cell-insert code, and atrib in the attribute-copy loop. In the cell code, row and col must go to insertToCell and findElements in the same positions as before. This is a pure rename, so nothing new needs testing. The existing tests, and a check that the code still builds, are enough.